Three things go wrong between the comms layer and the app today. First, a frame that arrives cut short, for example missing its last CRC byte, can throw out of the receive path instead of being dropped, and the frame after it must still be handled. Second, when the comms layer acks something from another source, such as a panic, the message still waiting for the base's ack is ended too early. It should keep waiting, be retried, and end only on the base's answer. Third, the app should hear the network come up, then the base answering pings, then the base going silent again.

Received frames go into the comms Receive method, which logs the length and invokes MessageReceived directly. Anything the decoding further down throws on a malformed frame comes straight back out to the caller. The service's OnMessageReceived probably routes there, so a truncated frame can throw into whatever feeds bytes in and may break the receive loop for the frames that follow. I want the failure contained at that single entry point. I will wrap the log and the dispatch in a try/catch that logs the message and stack trace and returns. That drops the bad frame without adding guard checks to every decoder. The cost is that a real bug in a handler is also only logged, but that beats losing the link.

The ack problem is in EndPendingMessage. Today any call ends iPendingMessage if one exists. OnRxAckOrNak is the comms layer's own ack or nak and carries a MessageSource, and it calls the same path, so a panic acknowledged by the comms layer clears a waiting MDT_MESSAGE. The retry then stops and the base's later ack has nothing to end. My fix is an aFromBase parameter that defaults to true, so the existing callers that stand for the base's answer keep their behaviour. OnRxAckOrNak passes false, and in that case the pending message is ended only when aSource equals the pending message's Source. When the sources differ, the answer falls through to the "none waiting" path and is passed on under its own source. Since aSource is non-null there, the UI still hears it.

For the connection state, the data layer hands UpdateGprsStatus whatever state it gets. The UI probably has no useful mapping for ModemConnected or ConnectedAndActive. It likely understands ConnectedOnGprs for "network up" and ConnectedOnWiFi for "connected to the base", and the latter appears to reach the observer as ConnectedToBase. So inside the iCommsRunning branch I will translate ModemConnected to ConnectedOnGprs and ConnectedAndActive to ConnectedOnWiFi before the call. The ConnectedOnWiFi name is odd here, so I will leave a short comment on the mapping. All other states pass through unchanged.

I still need to check whether the ping timeout really moves the state back to ModemConnected, so that silence shows up as ConnectedOnGprs again. The test will pin that down.

For the truncated frame, the test should encode an MDT_REJECT and feed it minus its final byte, asserting that no exception escapes. It then feeds a complete MDT_REJECT with payload 5 and asserts that OnMdtReject fires exactly once, with 5.

For the ack, I set AckResponseTimeout to 300, send an MDT_MESSAGE and deliver an ePanic ack through OnMessageAckOrNak. OnCommandSent must report Ack with ePanic. I then wait until the message has been sent a second time, deliver AckReceived(false), expect Ack with eNone, and check for exactly two OnCommandSent calls.

For the state, I set PingAckTimeout to 100 and expect, in order, ConnectedOnGprs after connect, then ConnectedToBase after AckReceived(true), then a second ConnectedOnGprs once the pings go unanswered, with ConnectedToBase heard only once.